Every garage in the test scene sits at the same default spot, because none of them is given a position. Entering one garage's door zone therefore can't be told apart from entering another's. Each of the twelve garages should sit at its own real map position. That way, tests can check that swapping a car at a given garage puts the car there.

Today the scene setup loops over a string array of twelve garage names. For each name it calls Zone(name + "Door", "garage", Make(name)) and never calls At. The fuel stations get explicit coordinates through At, but the garages don't. Every garage object therefore keeps whatever position Make gives by default, probably the origin. A test like the garage swap test, which enters garage3Door and then checks where the new car ends up, can't tell which garage was used.

I'll replace the name array with a 12×3 float table of x, y, z coordinates, one row per garage. The loop will build each name from its index: "garage" for index 0 and "garage" + i for the rest. This keeps the same twelve names as the old list, from garage through garage11. Each garage then gets its row's coordinates through At before being wrapped in its door zone. Building each name from its row's index ties the names to the positions, so they can't drift out of order. A test should pin down that a car swapped at garage3 is placed near garage3's coordinates.